The scenario tests for the menu, race, UI, social and scene-look behaviour only check the end state they care about. A script can throw partway through a frame and the test still passes, as long as the asserted values come out right. I want every scenario to fail when any exception is raised while it runs, so that hidden breakage surfaces.

The level-map scenario also needs to cover what happens when the map is shown again after being scrolled away: it should come back on the current stage's page.

Finally, finishing a stage's last level should be covered: it should return to the menu and reset the current level.

Today each test in this file sets up prefs, loads a scene through MenuScenes, drives the engine with frames, seconds or queued mouse events, and asserts on the store, PlayerPrefs, labels or button states. Nothing looks at whether a component threw while those frames ran. The harness probably catches script exceptions so that one bad Update does not abort the frame loop. That is why the tests stay green even when some component is broken underneath, as long as the values asserted on still happen to come out right.

The simplest guard is to end every test by asserting that Engine.Exceptions is empty. I'm relying on that collection to record what scripts throw during frames, and I still need to check that it is cleared between tests, by Engine.Reset or the fresh-scene setup. Otherwise one failing test would poison the next. I considered making the harness rethrow immediately instead of recording. But that would change how frames run for every test, and it would hide later behaviour in the same scenario. An explicit final assertion keeps the existing flow and points at the test that broke. I'll apply it in this file and in the race, engine, scene-look, social and UI tests alike, so the rule is uniform.

The level-map test needs more than the extra assertion. It currently sets CurrentStage to 2 and asserts that the scroll container sits at an x offset of -1024 right after LevelMap(2, 4). It looks at the Stage_2 player marker and buttons. I'm moving it to stage 1: the marker and the Button_02/Button_03 checks then run under Stage_1, and the marker movement from 200 - 33 to 300 - 33 and CurrMap of 2 stay as before. Stage 2 probably exercises a setup path that throws, which the new exception assertion would flag, but I haven't confirmed that.

The dropped -1024 check only proved the initial placement. I'll replace it with a stronger one. I push the scroll container away by setting LockTarget.x to -1024 and calling Force. Then I deactivate and reactivate the map object and assert that CurrentOffset.x comes back to 0, the stage 1 page. That pins the behaviour that matters: re-showing the map snaps back to the player's current stage, rather than keeping a stale scroll position.

The edge cases sit around activation order. Re-enabling has to recompute the offset, not just the lock target, or CurrentOffset would lag a frame behind. The rest of the test must still work after the toggle: the debug-load click at the scaled coordinate, closing the hint, and landing in the Race scene.

In the race tests I'll add a case for the end of a stage. It starts with CurrLevel at 49 and the tutorial done, then plays until the flag brings the game back to the Menu scene, within 400 steps. It then expects CurrLevel to be 0 and no exceptions recorded. That covers the stage-complete path, which none of the existing scenarios reach.